The canned-reports code still uses enum member names with old casing or numbering, such as OKCancel for the button panel and Line1/Line2 for progress-dialog lines. These names are being standardized across shared controls, and the reports forms must keep compiling and behaving the same after the rename.

The report editing form sets buttonPanelControl1.ButtonType to ButtonPanelType.OKCancel in two places. One is the constructor, right after refreshDelegate and report are stored. The other is the designer-generated InitializeComponent block, which spells out the full namespace, Quest.Toad.Controls.ButtonPanelType.OKCancel. The shared enum member is now named OkCancel, so both references have to change. If I fix only the constructor, the designer block stops compiling, and the designer would probably complain when the form is reopened.

I keep the edit to a pure rename. DefaultResult stays DialogResult.OK, ButtonDistance and DrawSeparator stay as they are, and nothing in the form's logic changes. The reports manager switches WinProgressDialog.ProgressLines.Line1 and Line2 to LineOne and LineTwo in the same pass. Other callers of these enums still need a search. A migration test that copies the templates and keeps a report the user edited checks that nothing changes at runtime.